Clean up the exception handlers in AssetBundleMgr's download and unzip code. Many catch blocks copy the caught exception into a redundant local alias (ex2) and then use only that alias for logging to Crittercism, Debug output, and the retry or disk-full checks. The alias adds noise, makes the handlers harder to read, and confuses anyone scanning for which exception is being inspected. The handlers should use the caught exception directly while keeping every logging call, failure flag, retry decision and disk-full handling exactly as it behaves today.

Each catch block in AssetBundleMgr's connection, download, write and unzip paths starts by assigning the caught exception to a new local, ex2. The rest of the block uses only that local. It is passed to Plugins.thirdparty.CrittercismLogHandledException, logged through Debug.Log or Debug.LogError (in the unzip paths via ToString()), and given to IsTryAgain or IsDiskFull to choose between retrying, marking the data as failed, or setting failedReason to 2. The alias never gets reassigned and is never read outside the block, so it only adds indirection.

The cleanup is to drop the alias and use the catch variable in its place: ex in most handlers, and ex3 in the two unzip handlers that already name it that way. Both variables point to the same exception object, so logging, the retry checks and the failure flags stay the same. I am keeping ex3 rather than renaming it to ex. Another ex may already be declared in that method's scope, and a rename would risk a name conflict and make the change bigger than a pure cleanup. A common helper that logs and classifies the exception would also remove the repetition. But the handlers differ in log level, in whether they call ToString(), and in what happens after a disk-full or retry result. A helper would push those differences into parameters, so that belongs in its own piece of work.

Some details need care. The download handler with the disk-full check also has an else-if on IsTryAgain. Both checks must use the same caught variable so the order of classification does not change. The retry handlers combine IsTryAgain(ex) with ++delayCount < 5. That short-circuit stays as it is, so delayCount still goes up only when the exception counts as retryable. The goto close_connection, the yield break after OnDestroyUnzip, and the break on disk full all stay where they are, so control flow does not change.

Once ex2 is gone from every catch, I need to confirm that no other code in these methods refers to ex2. If something did, removing the declaration would break the build. I should also look quickly for other catch blocks elsewhere in the class that use the same alias pattern, so the style ends up consistent. Nothing outside this class should change, because the alias was local to each handler.

Tests for this should show that behaviour did not change. A connection failure should still log to Crittercism and set failed. A retryable error should set isDelay until delayCount reaches the limit. A disk-full exception during download or unzip should set failedReason to 2 and failed to true. An unzip setup failure should still call OnDestroyUnzip and end the coroutine. Running these with injected exceptions before and after the change should give the same results.

Beyond tests, the change mostly needs a careful review. Each catch has to keep its original log level: Debug.Log in some handlers, Debug.LogError in others. The two unzip handlers have to keep calling ToString() on the exception.